The generated KMP application still refers to its model tables and shared subprograms through the old root namespace PS. Examples are TableUP, TableKOP, TableTAB_OsobyUprawnione, LC_TAB_OsobyUprawnione, Sprw_i_przepisz_rodzine_PROC and iTN_decyzja. The project's code now lives under the ZENRIVAN root namespace, so these PS-qualified references no longer match where those types are declared. This file's field declarations and Provide calls need to point at the ZENRIVAN namespace. The program, part of the Generacja_osob_uprawnionych_PR flow, should then compile and behave exactly as before.

This class belongs to the Generacja_osob_uprawnionych_PR flow and holds its parent through a ParentProgram attribute. Its table fields are fully qualified with PS.Model: tableUP, tableKOPLink7, and two TableTAB_OsobyUprawnione links, Link16 and Link20. The subprogram fields are qualified through PS as well: ProgLC_TAB_OsobyUprawnione, ProgSprw_i_przepisz_rodzine_PROC and ProgiTN_decyzja. In v_Czy_Emeryt and the code after it, the subprograms are created with PS.<Namespace>.<Class>.Provide(this) and then run.

The other files being brought in declare their namespaces under ZENRIVAN and import ZENRIVAN.Model. Examples are ZENRIVAN.Import_BEE_PR, ZENRIVAN.Daj_UP_Data_NrE_Dod_PROC and ZENRIVAN.Ewidencja_swiadczen_MILATRO. Import_Parametry already declares ZENRIVAN.iTN_decyzja.iTN_decyzja. The root namespace has been renamed, and this file's hard-coded PS prefixes are the mismatch. I expect they no longer resolve once the model and subprogram types sit under ZENRIVAN, but I still need to check that nothing else declares the PS namespace.

The fix is to requalify each occurrence with ZENRIVAN rather than PS. I could instead add a using directive and drop the prefixes. That would change the style of generated code that qualifies everything fully, and names like LC_TAB_OsobyUprawnione.LC_TAB_OsobyUprawnione are both namespace and class, so short forms could become ambiguous. Keeping full qualification is the least disruptive option. The change is purely a namespace swap; no logic, arguments or call order changes.

Some Provide calls spread the qualified name over several lines. The Sprw_i_przepisz_rodzine_PROC calls appear twice, once after TaskDopisz.Run and ProcessKeys(true), and once under v_Jest_w_UPR. A simple search for "PS.Model" would miss the first segment of these, so I replace the bare leading "PS." on those lines too. I also check that the identifiers don't contain "PS." as a substring elsewhere in this file, so a blanket replace doesn't hit unrelated text.

Other files in the project probably carry the same PS prefixes and need the same treatment. I'll search the whole solution for "PS." qualifications, including any designer or partial-class files for this form. I also need to confirm that namespaces such as ZENRIVAN.LC_TAB_OsobyUprawnione and ZENRIVAN.Sprw_i_przepisz_rodzine_PROC actually exist with those exact names. Only iTN_decyzja is confirmed by the new code I can see.

Since behavior is unchanged, the main check is that the project builds with no unresolved PS references. A behavioral test should confirm that the emeryt/pracownik path still provides and runs LC_TAB_OsobyUprawnione with parent.v_Rok.Rok. It should also confirm that the family copy procedure still runs when v_Jest_w_UPR is true, and that pressing Esc still raises the "Czy mam przerwać ?" decision dialog.